Several browseable classes carry public IsMyNode and NodeAdded members that add nothing. IsMyNode only combines IsLeaf and IsBranch, and NodeAdded only checks its arguments for null. The same blocks are copied across the UA and Data Access browseables. Remove them so the public browsing surface stays lean and consistent.

In this browseable, IsMyNode checks only `node` for null, not `parentNode`, and returns IsLeaf(parentNode, node) || IsBranch(parentNode, node). NodeAdded checks both arguments for null and then does nothing. Any caller can write the IsLeaf/IsBranch combination directly, and a notification hook that ignores the call only suggests behaviour that does not exist. The same two methods are pasted into every sibling browseable. In some of those classes the block even sits between the MatchNode doc comment and the method. That leaves `[System.Diagnostics.Contracts.Pure]` and MatchNode's documentation attached to IsMyNode rather than MatchNode, which is another reason to take them out everywhere at once.

I could move them into a shared base or an extension instead, but that keeps a hook that does nothing alive, so deleting is cleaner. With the methods gone, the `BriviNex.EasyOpc.UA.Browsing.Internal` and `BriviNex.BaseLib.Utilities.Internal` usings here are probably unused, but I still need to check that nothing else in this file depends on them. I also need to look for any interface that declares these members and any callers, and update them. Tests should confirm that IsLeaf, IsBranch and MatchNode behave exactly as before, and that MatchNode carries the Pure attribute in every class.